The kongfu fragment rows build their title from a hard-coded array of subtype names indexed by the subtype's integer value. It breaks or shows the wrong label whenever the subtype enum gains, loses or reorders values. The title should follow the subtype enum itself so it stays correct.

Right now each fragment row's title comes from an inline string array (empty, "NeiGong", "WaiGong", "QingGong", "QiTaGong") indexed by casting ConfKongfuInfo.SubType to int. That array is a second copy of the enum. If SubType ever has a value at or beyond the array length, the lookup throws. If the enum's numbering shifts, the row shows the wrong name with no error. It also allocates a new array on every loop iteration. I would rather use SubType.ToString() so the label is whatever the enum member is named. That probably produces the same strings, assuming the members are named NeiGong, WaiGong and so on. I still need to check the enum to confirm that.

One edge case needs care. The current code maps the zero value to an empty string, while ToString() gives that member's name, or the number if zero is undefined. That is probably fine because fragments should always have a real subtype, but I'll confirm it. I'm choosing not to keep a lookup table or switch, since that just moves the duplication elsewhere. A test should check that each defined subtype produces its member name as the title.